When customers go through cloud sync, only some of their details arrive on the other side. The contact person and their job position, fax number, mobile number, VAT registration number and website are dropped. Every one of these fields should survive a push followed by a pull.

The sync customer data contract in the TellaLin.Synchronize.TorroNor namespace exposes only the existing customer fields, ending with IsCustomerDeleted. The local customer model, and the reporting DTO that now forwards ContactPerson, ContactPersonJobPosition, FaxNumber, MobileNumber, VatRegNo and Website from its Customer, carry more than that. Because the wire contract has no members for these six, the mapping has nothing to write them into and they are lost. I'll add them as plain [DataMember] string properties next to the existing ones, using exactly the names already used on the customer side so the mappings stay one-to-one.

I am leaving Order unset. The contract names and namespace have to match the server, so I still need to confirm that the server's customer contract declares the same six members. The customer mapping in TellaLin.Synchronize.Mappings probably also needs updating in both directions. Older peers that lack the members should simply read them as null. The round-trip test should push a customer with these fields set, for example VatRegNo, pull it back, and assert the value is unchanged.